The screen handlers' mach_update loops declare a local exit flag named m_should_exit. That m_ prefix is the convention for member fields, so readers take the flag for screen state when it is only a loop-local. The local should follow local naming, with behaviour unchanged.

In this handler, mach_update declares a local bool m_should_exit. It loops while it is false and sets it to true on CANCEL_BTN or ACCEPT_BTN. On ALT2_BTN it sets it to true after setting retVal.next_state to POINTS and calling SetReturnValue. The m_ prefix is what the member fields use (m_input_state, m_screen), so the name suggests shared handler state. Someone reading it might think another method could reset the flag, or that it survives between calls.

The fix is a pure rename to should_exit, kept as a local. I am not promoting it to a real field, because nothing outside the coroutine needs it. The same pattern is in the other mach_update handlers (difficulty selection, input selection, race results, the career standings chase, the season schedules), so they get the same rename for consistency. I should probably still check that no real field called m_should_exit exists anywhere that a local could have been shadowing. The control flow is untouched, so the existing exit paths and return values are what any test should keep confirming.